The installation state and access-decision types should also keep a stricter declared shape on record: a non-nullable pending-request timestamp and an expiry that callers must pass. The default build must stay exactly as it is, because the installation service relies on today's looser shape.

Today `InstallationState.PendingRequestCreatedAt` is a `DateTimeOffset?`, and `AccessDecision` takes `ExpiresAt` as an optional last parameter that defaults to null. The installation service probably clears the timestamp to null and builds some decisions without an expiry. I should confirm those call sites. Making either type stricter outright would break them. So I keep the stricter shape behind a conditional symbol that nothing defines, with the current declarations in the `#else` branch. This matches how neighbouring files already park repeated or alternate declarations behind undefined symbols. I prefer it to a second type or a comment, because both shapes stay next to each other and keep the same names.

The comment on the `#if` has to say why that branch is not in use: the service assigns null and omits `ExpiresAt`. Anyone who defines the symbol then knows those call sites need changing first. Nothing else changes. A test should show that the default build compiles and that an `AccessDecision` can still be built without an expiry, which leaves `ExpiresAt` null.